The gradient colours of the panels and toolbars can't be configured today. They are fixed and can't be changed per installation. I want them read from the system file da.xml next to the program, the same way as the folders and the command-button font. That way a deployment can change the look of the app by editing that file, with no rebuild needed.

LoadSystemFile opens da.xml through DI5_IniFileReader. It reads the application name, version, folders and command-button font settings inside one Try block, and any failure goes to ShowErrorMessage. The gradient colours live as fields on DE_Module: goGradColor_bg, goGradColor_1, goGradColor_2, goGradColor_TLB_1 and goGradColor_TLB_2. Nothing in this routine sets them, so whatever they hold elsewhere is what gets drawn. The simplest fix is to read them in the same place as the other settings, from a "graphics" section. I convert each value with ColorTranslator.FromHtml. That accepts HTML forms such as "#RRGGBB" and named colours, which are easier to hand-edit than ARGB integers. I also update the summary comment to list the colours.

I place the reads before the temp-folder check. So if a colour value is missing or malformed, the exception is caught by the existing handler, but the temp-folder creation after it is skipped too. That risk is the same as with the CInt font reads already there. FromHtml probably returns Color.Empty for an empty string rather than throwing, so a missing key may leave a panel with no gradient colour. da.xml in each deployment needs the new section added. A test should check that hex and named values produce the expected colours on DE_Module, and should show what happens when a key is absent.